The home (items) page is built entirely in code, but it does not compile. Its builder assigns named controls that the page never declares, and the image slider's item template has no definition. As a result the app cannot build or open its main screen. The page should build and show the slider. Each slide should display its image, and tapping a slide should trigger the page's existing tap action.

The constructor calls InitializeComponent, and that routine assigns a set of named elements. These include BrowseItemsPage, LanguangeFlag, loginGrid, the btnregister and btnlogin buttons of type NewTypeButton, imageslider with indicatorView, MainGrid and its btn1 to btn3 labels, btnUnderOver, btnSimulation, the sub buttons, and BottomGrid. None of these have backing fields on the class, so they need declarations whose types match what the builder creates. The sibling pages in this round (BasketballLeagueTable, SoccerLeagueTable, BasketballTeamDetails) are getting the same treatment.

The carousel's ItemTemplate probably comes from a nested loader whose LoadDataTemplate the builder wraps in a DataTemplate. That matches the pattern SoccerLeagueTable uses, with a parentValues array and a root reference, so I'm keeping that shape rather than inlining a lambda. Each slide is an Image with Aspect.Fill and a HeightRequest of 200, with its Source bound to "ImageUrl". A fresh TapGestureRecognizer on each slide forwards to root.TapGestureRecognizer_Tapped_1. That handler probably already exists in the page's other partial part, and I still need to confirm its signature fits. The loader must be given root before any template is realized, or the tap subscription fails. A test should construct the page, check that the named fields are non-null, and check that a realized slide binds ImageUrl and raises the handler when tapped.